The RTF-to-PDF conversion code is hard to read because its local variables have meaningless names. The buffer holding each control word is called k2 in several methods, positions and integers read from keywords are called k1, the image scale factor is Ot, and a temporary background-colour entry is ColorBkStructTmp12. Anyone tracing table-range detection, nested-table scanning, image scaling or line layout has to work out what each variable holds before they can follow the logic. These names should describe what the variables hold, and the converter's behaviour and output must stay exactly as they are.

The table code has two scanning methods, and both keep each control word in a 25-byte array named k2 that RtfControlWordRead fills. The first scans for nested-table properties. It uses k1 for the integer that ReadInt parses after "\itap", then compares it with the running itap counter to move that counter up or down. The second finds a table row's range. There k1 means something different: the position where the backslash started, saved before RtfControlWordRead moves pos forward, which is later used to set tblb and tble. One name for two unrelated meanings is the main thing making this code hard to follow.

The line layout routine also calls its keyword buffer k2. That buffer is read long after it was filled: ReadHex(k2, 2, 2) checks for an escaped space, supplies the byte for an octal escape, and the endash checks look at it too. The existing comment already warns that the buffer "may still hold a word read earlier." In the image code, Ot is a divisor: the sum of the pixel-to-display ratios pw and ph, divided by 20. The background-colour blocks each declare a ColorBkStructTmp12 that is used right away and then discarded.

I want names that say what each value is. The byte buffer becomes keyWord everywhere. The first k1 becomes itapRead, because it is the nesting level read from the keyword. The second k1 becomes posWord, because it is the start position of the word. Ot becomes scale, and the colour temporary becomes ColorBkStructTmp. I am not extracting a helper to compare keywords against strings, though the long chains of byte comparisons suggest one. That would change evaluation and bounds behaviour, and I want this change to be obviously behaviour-free. It should be a pure rename, plus dropping the redundant parentheses around the ReadInt call and around the literal 20. Neither of those changes the meaning.

Every new name has to be checked against its scope. The colour temporaries sit in separate if-blocks, so reusing ColorBkStructTmp in sibling blocks is fine, exactly as the old name was. The layout routine declares keyWord once at method level, and that must not clash with any other local in that method. I need to confirm that while editing. The comment that mentions k2 by name also needs updating so it refers to keyWord. Otherwise the explanation of the stale-buffer read would point at a variable that no longer exists.

Other files are getting the same treatment. The style-table parser's bs2 and bs3 become keyWord and styleBytes, and an unused local j that held imgDriver.ImgTable.Count goes away. Removing j looks harmless, but it is still a read of Count, so the property getter should get a quick look to confirm it has no side effects. Across files I'll keep the control-word buffer named keyWord consistently, so readers see one concept under one name.

Since nothing should change, the check is regression output. Converting a set of RTF documents should produce byte-identical PDFs before and after the rename. The set should include nested tables with \itap levels, rows ended by \row, \cell or \intbl, "\*" destinations, \endash and hex-escaped symbols, scaled images, and highlighted text that wraps across lines. A clean build with no new warnings will also confirm that no renamed identifier shadows or collides with another.